When a project is loaded and a hole's explosive clashes by name with a different library explosive, earlier holes already matched to the library explosive wrongly get the "(n)" name too. A load that fails partway also gives no error, silently leaving a half-loaded project. Both should be fixed.

When a hole's explosive has the same name as a library explosive but different data, the loader picks the first free "(n)" suffix. It then renames every hole in the file that carries the old name, starting from index 0. Holes before i have already been resolved. Some of them may have matched the library explosive with that name, and this pass moves them onto the new suffixed explosive. Starting the rename at i fixes that. Hole i and the later holes still get the new name, so when the loop reaches them they find the new explosive by name and are not renamed again. Earlier holes keep the name they were resolved under.

The bare catch only sets Main.canIBeDrawed back to true. I'll keep that, capture the exception, and show a MessageBox with its message. The partial-load behaviour stays as it is.

Every version-specific loader shares this pattern, so each needs the same two edits, and their comments should be updated to match.

A test should load a file where hole 0 uses explosive "X" identical to the library and hole 1 uses "X" with different data. Hole 0 should stay "X" and hole 1 should become "X(1)". A second test should feed in a broken file and check that an error appears and drawing is re-enabled.